The QR Code Model 1 renderer copies the Model 2 renderer's code for drawing the timing patterns on row and column 6 and the three finder patterns. Both models draw these the same way, so the logic should live in one place and cannot drift apart between the models.

Right now QRCodeModel1Renderer overrides DrawFunctionPatterns, calls Layout(ver), and then repeats the Model 2 loop word for word. That loop sets alternating function modules along row 6 and column 6 and draws finders at (3,3), (size-4,3) and (3,size-4). Only after that does it move to its own format bits and reserved extension blocks. The copy exists only because the base method also draws alignment patterns, which Model 1 lacks, so the override cannot just call base. I will move that shared part into a protected helper on QRCodeModel2Renderer. Both overrides will call the helper at the same point where the inline code now runs. I am not adding a flag that skips alignment in the base method, because that would mix the two models' rules in one body.

The helper reads size, so in Model 1 it must still run after Layout(ver). The order of drawing does not change: the timing loop runs before the finders, and the finders still overwrite the timing modules where they overlap. A test should render symbols of several versions in both models and check that the resulting module matrices match the matrices from the current inline code, bit for bit.